Some parameter names in the field map editor do not match what they hold. The dropdown listeners call their argument `a`, and `SetPropRotation` takes its rotation value as `size`. Readers can mistake this for brush sizing. Please rename them so the code reads clearly, with no change in behaviour.

In the setup code, the lambdas registered on `biomeDropDown.onValueChanged` and `terrainTypeDropdown.onValueChanged` take an int named `a`. Per the existing comment, they ignore it and read the dropdown's `value` instead. `SetPropRotation(float size)` assigns its argument to `propRotation`. The name `size` is probably copied from the brush-size setter just above it, and it suggests the wrong meaning. I'm renaming the lambda parameters to `index` and the setter parameter to `rotation`.

I'm keeping the lambdas' behaviour of reading `.value` rather than switching them to use the argument. The comment documents that choice, and this is a naming cleanup only. Since `SetPropRotation` is public, it may be wired up as a UI event target. Unity serializes listeners by method name and parameter type, so renaming the parameter shouldn't break those bindings. Still, it's worth checking whether any other code passes the argument by name. A test isn't really needed beyond confirming that rotation and dropdown changes still work.